Two WinForms view tests in the WELDEFEN test suite, the ResultSignalLogView test and the ResultPinmapLogView test, fail or hang depending on which tests ran before them on the same thread. Each one builds a form, shows it, pumps messages and checks grids, counters, the log list and rendered pixels. An earlier test can leave the test thread's message loop ended. After that, these tests cannot rely on message pumping. They should pass every time no matter the test order, and a failing assertion should still be reported with its original stack trace.

Right now both view tests create their Form directly on whatever thread xUnit hands them, call form.Show(), and then rely on Pump and Application.DoEvents. That is how the async grid update in UpdateDataViewAsync lands in dgv and how Logger messages reach the log ListBox. The checks that follow depend on that pumping: row counts and IDs, counter labels, which log lines appear and which don't, and pixel colours in the grid and IO view. If an earlier test on the same thread has ended that thread's message loop, Application.DoEvents probably no longer dispatches the way these tests expect. The Pump conditions then wait out their 10‑second limit, or the assertions see stale controls. So the failures come from shared thread state between tests, not from the views under test.

The cleanest way to get isolation is to run each test body on a thread that has never had a message loop. I'll add a small static helper in the test class. It creates a new thread, sets it to STA as WinForms requires, starts it to run the body, and joins. Everything in the body stays as it is: the form, the view setup, the Pump calls and the assertions. It is just nested inside a lambda, so the behaviour under test doesn't change.

I considered a few alternatives. One is to reset message-loop state on the shared test thread. That depends on WinForms internals I'd rather not poke. Another is a custom xUnit STA fact attribute, but that brings in infrastructure for two tests. A third is to find and fix whichever test ends the loop. That may be legitimate for that test, and the next one to do it would break these again. A fresh thread per test is local and explicit, and the reason fits in one line of doc comment.

Exceptions need care. An exception thrown on a worker thread would otherwise crash the process or be lost, and Assert failures must reach xUnit as real failures. I'll catch the exception inside the thread and store it with ExceptionDispatchInfo.Capture, then rethrow with error?.Throw() after Join, so the original stack trace is kept. Join gives the ordering guarantee, so the captured variable is safe to read without extra synchronisation. The database setup via ResultDb and the `today` string can stay outside the lambda on the calling thread. They are plain data, and the closure captures them.

There are edge cases. The form and its controls must be created, used and disposed on the same new thread. That is why the `using` block goes inside the lambda and is not wrapped around it. UpdateDataViewAsync(...).Wait() runs on the STA thread as before. If it continues back to a captured context it could deadlock, but since it worked on the old thread it probably doesn't. Logger subscriptions made by InitLogView might keep referring to views on a dead thread after the test. That is worth a look if later tests log heavily, but it isn't new here.

After the change, both tests should pass whatever the order, including right after the test that ends the message loop. Running them in isolation should give the same result. An assertion failure inside the body should surface as a normal test failure that points at the original line, not as an unhandled thread exception.